When a user switches tabs while a page of results is still loading, the item list is wiped and the screen goes blank. When a tab finishes loading with no items, the spinner keeps turning forever. Stale results should be dropped without clearing the list, and empty tabs should show the no-data message.

Right now, when a load completes and `_lastTabSelected` no longer matches the `type` that was requested, the handler calls `ClusterItemList?.Clear()` before returning. By that point the user is on another tab, so this probably empties the list that tab is showing or about to fill. Dropping the stale results is the only thing needed to keep tabs from mixing. I'll keep the early return and delete the clear. The comment should also stop claiming the list is cleared.

Separately, when `UpdateTotalItemsNumberAsync(type)` reports no items, the method returns and leaves whatever loading state was set earlier, which is a spinner. I'll call `ShowLoadingMessage(true)` before returning. I'm assuming `true` is the flag that shows the no-data message. I still need to confirm that against the method itself, and check that no caller relied on the old empty-state behaviour.

Tests should cover two things. A tab switch in the middle of a load must leave the new tab's items intact. An empty result must end with the no-data message showing instead of a spinner.